The test that creates a local project from a template currently checks only that the template's working TM is created for the target language and that the template stays in the project folder. It hands no source documents to the creation job, so nothing covers importing files during template-based creation. The test should also pass in an XML file. The template should have an *.xml rule whose filter configuration is picked automatically by the import examination. The test should then check that the project ends up with exactly one translation document for that file. This guards template-driven import against regressions.

Right now the test builds a template, gives its ProjectTMs a working TM naming rule unique to this run, and creates CreateProjectFromTemplateParams through reflection. It creates CreateProjectFromTemplateDocSourceParams with a null file list. The rest of the job then runs through ProjectDocument, and the test asserts the single TM's name, language pair and directory. Because the file list is null, the import path of template-based creation never runs in this test. That includes the template's filter configuration rules, the examiner and the converter. That path is where the template's light resources decide which filter configuration a file gets.

I want the template to carry one rule in ProjectLightResorces.FilterConfigurations. Its PathOrFileNameRule is "*.xml" and its FilterConfig points at TemplateFilterConfigResourceInfo.AutoPickedXmlConfigGuid. With that id the configuration is left for the examination to choose rather than tied to a fixed resource. I also write a small XML document under a "src" folder inside the test root, with a document root element and two paragraphs. Then I pass a list holding that path as the first argument of the doc source params. The other arguments stay false and null.

This only works if the examination can match a configuration by its own properties. The registration of filter configuration resources probably needs to record each configuration's additional property and extensions, such as the root tag or namespace, so matching by root tag can succeed. The other tests' setup may also need to load the user's settings so the default XML configuration is available. I would check both of these rather than assume them.

The new assertion should state that TranslationInfos holds exactly one entry and that its Name is "doc.xml". That is the minimum proof that the template's rule led to a successful import with no configuration dialog. Since there is one target language, "ger", exactly one document is expected. Cleanup of the project registry stays as it is. The XML file sits under the test root, so it should go away with the same folder.